The enumerations this view model relies on now use a different set of member names. Config modes are ADD, EDIT and CLONE, and profile priorities include HIGH and NORMAL. This view model still refers to the older names (MODIFY, VIEW, LOWEST), so it no longer matches the shared types the other screens use. The references need to move to the current names so the job-saved recheck, the icon loading per mode and the priority-marker handling keep working together with the rest of the config dialog.

Today this view model branches on CONFIG_MODE three ways. It rechecks m_bIsJobSaved through CheckIsJobSave only when the caller passed false in MODIFY mode. It loads the display icon differently for VIEW and MODIFY, using the settings icon path or the profile folder. It hides ProfilePriorityVisbility only when the profile priority is LOWEST. The sibling view models and views already use ADD, EDIT, HIGH and NORMAL, and none of the old names appear there. So these three comparisons probably no longer resolve against the current enums.

I map MODIFY to EDIT, which is how the sibling views now express the saved-job edit case. VIEW maps to CLONE and LOWEST maps to NORMAL. I keep the mapping in place instead of reworking the branches, because the branch bodies themselves, including the icon path handling, do not need to change. The comments above the recheck and the priority test still name MODIFY and LOWEST, so they should be brought in line as well. Whether CLONE really should take the settings-folder icon path, the way the old VIEW branch did, still needs a look.

The priority mapping needs a careful check. The priority-selection setter in the sibling view model sets NORMAL together with ProfilePriorityVisbility set to true, but here NORMAL would hide the marker. I need to confirm which behaviour is intended before relying on this. Tests should pin down three things: the recheck runs only for a false flag in EDIT mode, icon loading picks the right folder in CLONE and in EDIT, and marker visibility for each priority agrees with the setter.